Library parts fetched through the API sometimes report the wrong part type. The part type comes from the program's library category by casting the numeric value, but the program numbers its categories in its own way. Library parts should report the correct API part type for every category, including ribbon cables, which the program calls flat cables.

In the BaseLibraryPart constructors, PartType is currently set by casting the number: libEntity.CategoryType, or part.PartType, is cast straight to ApiPartType. Because CategoryType has its own numbering, any member whose value differs from its ApiPartType counterpart comes out wrong. RibbonCable against FlatCable is the clear case, since even the names differ. A name-based mapping, ApiPartTypeMapping, is being added with ToApiPartType and ToCategoryType, so both constructors should call ToApiPartType instead of casting. I should check that part.PartType really is a CategoryType so the extension applies to it. If the mapping throws for unmapped members, as the link-type mapping does with ArgumentOutOfRangeException, then a category that is missing from the table will fail loudly instead of returning a wrong type.

The same problem of mismatched numbering applies to links. The program's LinkType is also being mapped by name, and it now uses AlternatePart instead of TYPE_ALT. So the accessory filter has to compare against LinkType.AlternatePart. Other code that casts between these enums, for example the category query in the library connections, gets the same treatment. A test should load a flat-cable library entity and check that it reports RibbonCable. It should also check that every category round-trips, and that alternative-part links are still left out of the accessories.